A player character that lacks the locomotion, cover or look-IK managers can't use the rifle properly. Aiming and firing throw null reference errors, and when the player dies while aiming, the gun leaves its fire listeners attached to the input. We want the rifle to aim, fire, hit targets and stop aiming cleanly even when any of those optional managers is missing. Dying while aiming should remove every input listener the gun registered. Setups without cover or look IK are legitimate, and leftover listeners can fire the gun after it is gone.

In the player-side ranged weapon code, the SIGHT aim branch sets coverController.CanCover unconditionally. The per-frame aiming update also writes tryFireToPosition, or a point projected from the camera, into _lookIKLookAtTransform.position, both in the camera-forward path and in the projectile-spawn-point path. If the owner has no cover manager or look-IK manager, these references are probably null, and every aim frame throws. The cleanup block that cancels listeners removes Fire1Aim, Fire1UnAim, FireMode and the Fire2 handlers. It does not remove the Fire handler that was registered on Fire1 for Down and Press with an order of 0, so that handler outlives the aim session.

I'll guard the cover write and the two look-at writes with null checks rather than requiring the managers. The other code already treats rightHandIKController as optional, and the sibling aim-state code needs the same guards on CanCover and lookIKController.SerializedProps. Elsewhere, locomMan has to be fetched only after the GearOwner check, and IsCrouching must be guarded in the spread calculation. Without that, a missing LocomotionManager still breaks firing. In the cleanup, I'll cancel Fire on Fire1 for both Down and Press with order 0, which has to mirror how it was registered.

One edge case is the managers being destroyed after the weapon has already cached them. The test should spawn a player, wait past the goggles setup, and destroy LocomotionManager, CoverManager and LookIKManager. It should then load and draw the rifle, hold Fire1, and check that the clip dropped and the target took damage. It should then hold Fire2 and check that no errors are logged. A second test should kill the player while aiming and confirm that no gun listener remains on the input.